Building the stored-procedure parameter string for a persona/entidad record throws a NullReferenceException when any of the text fields Pem_RazonSocial, Pem_RFC, Pem_Direccion or Pem_Alias has never been set. This happens, for example, when a caller fills in only the ID or status to search or filter. A null text field should be treated the same as an empty one: it is simply left out of the parameter list. That way partially populated objects can be used without callers having to set every string to "" first.

The method builds `parametro` by concatenating optional `@Name = value, ` fragments. Each string property is included only when its trimmed value is non-empty. For Pem_RazonSocial, Pem_RFC, Pem_Direccion and Pem_Alias the check calls `.Trim()` straight on the property. If the property is null, that call throws before the ternary can skip it. ID_AxClienteContable, just below, already guards with `== null ||` before trimming, so the class is inconsistent about which strings may be null. A caller that leaves one of the four Pem_ fields unset therefore crashes the whole parameter build.

The fix is to apply the same pattern ID_AxClienteContable uses: a null check short-circuited ahead of the trim on each of the four expressions. `||` evaluates left to right, so `Trim()` is never reached on null. Null and empty/whitespace then both produce an empty fragment. I could initialise the backing fields to "" instead, but any later assignment of null would break it again. The inline guard matches existing code and keeps the fix local. `string.IsNullOrWhiteSpace` would also work, but mixing styles in one block isn't worth it. The redundant `.ToString()` inside the included branch is harmless once the value is known non-null, so I leave it.

Integer fields use `<= 0` checks and can't be null, so they need nothing. Other string properties further down the method, or in sibling methods of this class, may have the same unguarded `.Trim()`. They still need a look. A test should construct the object with only ID_PersonaEntidad set and the four Pem_ strings null. It should assert that building the parameters doesn't throw and that none of those four names appear. It should also check that a whitespace-only value is omitted, and that a value containing a single quote is still included and escaped through EscapaComillas.